Splitting bouncing missiles misbehave in a few related ways. Each split lowers the volume of the missile prefab itself rather than the copies it spawns, so the sound keeps getting quieter over a play session. A missile that has already exploded or been destroyed can still split, because a pending split goes off anyway. Missiles taken back out of the pool don't reliably search for a target again, and target searches can end up running twice. Splitting should only happen on live missiles, volume should change only on the spawned copies, and each missile should run exactly one target search per use.

Right now `Divide` reads `this.clonePrefab.GetComponent<BouncingMissileController>().ReduceListMemberFeedbacks` and runs its volume-reduction pass on that list. That is the prefab reference, not the missiles being created. So the reduction hits the shared prefab's feedbacks, and it runs once per `Divide` call rather than once per child. The effect probably compounds across splits and across the whole session, and the children's own feedbacks are never touched. My fix is to move that block into a private helper that takes the missile to adjust. I'll call it on each instance right after its `_moveDirection`, `divideAmount` and scale are set: the odd centre missile and both `missile` and `missile2` in the loop. The `canReduceVolume` check stays inside the helper, so behaviour when it is off does not change.

`Divide` also has no guard. It is invoked by name, which is why I'm adding `CancelInvoke("Divide")`, so a scheduled split can still fire after the missile has blown up or been sent off. I'll return early when `_exploded` is true. I'll also cancel the pending invoke at the top of `DestroyObject`, before the destroy feedbacks play. Both are needed. The flag covers an invoke landing between explosion and destroy. The cancel stops a pooled object from splitting later during its next life. Where `_exploded` gets set is worth a quick check, to confirm it is raised before any split could be scheduled to fire.

For targeting, the flight-start path calls `StartCoroutine(FindTarget())` with no handle, so calling it again stacks a second search. The pool-get method re-enables behaviours and resets `TimeAlive` but never restarts the search. Unity stops coroutines when the object is disabled, so a recycled missile goes without targeting. I'll keep the handle in a field. The flight-start path only starts a search if none is recorded. The pool-get path stops any recorded coroutine and always starts a fresh one. A stale handle after disable is harmless for `StopCoroutine`. One side effect is that once the pool-get path has started a search, a later flight start will not add a second one. That is what I want.

Tests should check four things. After a split, the prefab's feedback volumes are unchanged and each child has been reduced exactly once. Calling `Divide` on an exploded missile spawns nothing. Destroying a missile with a pending split spawns no children. A missile pulled from the pool twice and launched has exactly one target search running.